Loading a demand fiche by id leaves its SqlDataReader open. This happens on success, on an early return, and when an exception lands in the catch that shows a "Hata" message box. Any later command on the same connection can then fail because a reader is still open. The reader should always be released once Load finishes, whatever path it takes, without changing what Load returns.

In `ClassOnlineDemandFiche.Load`, a `SqlDataReader` is declared inside the try block and filled from `c.ExecuteReader()` against DEMANDFICHE joined to PROJECT and L_CAPIWHOUSE. When the read or a later cast throws, the catch shows `ex.Message` and returns null. Nothing closes the reader on that path, and I need to check whether the success path closes it. Because the variable is scoped to the try, a catch or finally cannot reach it. On a shared connection without MARS, the leftover reader probably breaks the next command.

I'll declare `dr` as null before the try, assign it inside, and close it in a finally only when it is non-null. That covers the case where `ExecuteReader` itself throws. A `using` block is the other option, but it means re-indenting the whole body and changing how the early returns are laid out. The finally keeps the structure intact. Any existing `dr.Close()` inside the try is harmless, because closing twice is allowed. A test should call Load with a valid id and with a missing or failing id, then run another reader on the same connection and confirm it succeeds.